In the rooms editor, the multimedia commands and the Duemmegi thermostat command are only usable when special placeholder tags exist, such as an "MM" tag, an "MMDM" multimedia device tag, or a "DUEMMEGI TERMOSTATO" tag. Users have to invent fake tags just to make these commands appear. They should be offered and work with no such tags. The Duemmegi thermostat command should fill its control with "DUEMMEGI TERMOSTATO" from its own dialog and keep its button usable. Separately, the generic thermostat dialogs still show raw translation keys in some captions and column headers. The composer also asks about unsaved changes right after a save.

As I read it, the controls grid in the rooms editor builds its command list, and what goes into a control, from the tags that exist. Multimedia behaves as if a tag of type "MM", or "MMDM" for a multimedia device, must be present. The Duemmegi thermostat behaves as if it needs a tag of type "DUEMMEGI TERMOSTATO". The existing tests reflect this: Dialogo_Termostato2MG creates a D0 "DUEMMEGI TERMOSTATO" tag, Dialogo_CartellaMusica creates MM1 of type "MM", and Dialogo_MultimediaMultipli creates MD1 as "MMDM". Those tags are not real field points. They only work as switches, so a user who lacks them never sees the commands.

The fix I want is for these commands to always be available: for the control type behind ID_TIPCTRL6, the command combo includes ID_TIPCMD9 and ID_TIPCMD33. For ID_TIPCTRL2 with command ID_TIPCMD29, the control's content (column 12) becomes "DUEMMEGI TERMOSTATO" and the P_BTN cell stays unlocked, so the command's own dialog fills it. The obvious alternative, creating the placeholder tags silently when a project loads, would spread fake rows into the tag list and into whatever consumes it, so I prefer to decouple the offer from the tag list. Where the code probably looks tags up by type to decide whether to add a command or lock a button, that check has to go for these commands specifically. Other commands that truly need a tag must keep their current behaviour.

The multimedia-device dialog is a special case. It still needs a real device to pick, driver 19 in the test, but that device should be an ordinary "DO" tag rather than the dedicated "MMDM" type. I need to check how cmbDevice is populated and change it to take the device from its address or driver, not from its type. Dialogo_CartellaMusica should then open with no tag at all and still read "/mp3". Dialogo_Termostato2MG should keep passing with only the TERMO and SONDA tags.

The generic thermostat composer has two separate complaints. First, some captions or DataGridView column headers in TermoConfMinMaxValues and its siblings are still resource keys, because they are probably never passed through translation. I will walk the dialog's controls and grid headers and translate whatever still starts with TERMOCONF, COMUNI, GRAPHCONF or ID_. Second, after a successful save the composer still thinks it is dirty and asks before closing. The saved state has to be cleared once the save succeeds.

For tests, a new Controlli_ case starts with just a "TERMO DUEMMEGI" tag and a room, picks the two control types, and asserts both multimedia commands plus the "DUEMMEGI TERMOSTATO|False" pair. The placeholder tags come out of the existing dialog tests so that they prove independence, and the MMDM device becomes DO. In Dialogo_TermostatoGenerico_ConSogliaMinima, I collect every caption and header through a recursive helper that matches those key prefixes. I then assert that the collection is empty and that Messaggi is empty after the save-and-close flow, while the existing "Soggiorno,Comfort|T1=20=5" result still holds.

One edge case remains. Projects that already contain the old placeholder tags must not end up with duplicated commands, and their existing controls must still load. I will check that the command list does not add the same entries twice when such tags are present.